The message manager's lookup method is being renamed across the HRM UI: GetMessage becomes Localize. The TimeKeeping screen still calls the old name when it builds the day/month/year caption, so it has to move to the new name. The text it shows must not change.

This TimeKeeping code builds a string array for a date caption. Three entries are labels that come from GARRERIAMain.MsgManager.GetMessage, each keyed by a Resources.StringTable entry (19532, 19547, 19566). Between them sit separator strings (4915) and today's day, month and year. The message manager is moving to Localize. The EVALUATION form builds the same caption from the same keys, and it and many other forms are being switched, so this call site has to follow or it probably won't compile once GetMessage is gone.

The fix is only the rename at these three calls. The keys, separators, array order and date parts stay exactly as they are. I am not merging this with the EVALUATION copy, which indexes through IntConstants and formats differently. Other files also rename things like GetTable to LoadTableByFilter and GetVariable to GetSystemVar, and I still need to check for leftovers in this file. A test should confirm the caption text is unchanged for a fixed date.